Some local variable names in the Excel image code are misspelled or misleading, which makes it hard to follow. In the method that checks whether an image is already in OriginalImageList, the streams are called memstraem1 and memstream2 and the byte arrays bytes and goodbytes, so it is not clear which side is the user's image and which is the stored one. In the drawing writer, the array of XML tag names is called perforator. I want these renamed to say what they hold. Behaviour and written output must stay exactly the same.

The image lookup saves UserImage as JPEG into one memory stream. It then saves each entry of OriginalImageList into a second stream and compares them. If the lengths differ, the user image is appended and its new index is returned. Otherwise both streams are turned into arrays and compared byte by byte, and the second stream is emptied with SetLength(0) for the next stored image. The names memstraem1, with its typo, and memstream2 give no hint of which stream holds what. bytes and goodbytes suggest one side is "correct" when both are just encodings. I will call them userImageStream and storedImageStream, and userBytes and storedBytes, so each comparison reads as user against stored.

In the drawing writer, a six-entry string array holds "from", "to", "col", "colOff", "row" and "rowOff". The first two are written as the outer anchor elements and the last four, offset by 2, as the inner ones, in the order of the values in Picture.Anchor[j]. The name perforator has no clear link to any of that. tagNames says what the array is for, and the existing comment already explains the index layout.

I am keeping this strictly to renaming. The surrounding code invites other edits: the streams are never disposed, and a length mismatch with the first stored image ends the search before later entries are checked. Changing either would change behaviour or output. Any such change deserves its own separate look, not a rename. The same goes for the companion renames in the sibling files, such as Seconds, styleIndex, number and the link path parts. They are also about naming only.

The main risk is a missed or inconsistent rename. Every use of each old name has to be replaced: the Save calls, the Length comparison, both ToArray calls, SetLength, the byte loop bound and its element comparison, and all four tag writes in the anchor loop. The new names must not clash with anything else in scope. They are local, so nothing outside these methods should depend on them, though a quick search for the old names is still worth doing. Indices like n + 2 and the loop bounds stay exactly as they are.

Tests should show that nothing changed. Adding an image whose JPEG encoding matches a stored one should return the existing index. Adding one that differs should append it and return the last index. The drawing XML for a two-cell anchor should come out byte-for-byte the same as before, with from and to each wrapping col, colOff, row and rowOff in that order.